On Linux under Mono, converting a RawImage to a System.Drawing.Bitmap gives wrong colours. Mono reads 24 bpp pixel data as if it were 32 bpp. The conversion should produce a bitmap with the correct pixel colours and resolution on Linux, the same as it does on Windows.

Today the conversion picks a Bitmap pixel format and a matching RawImage format, converting the image when needed. It wraps the scan0 data in a Bitmap and sets the resolution. On Linux it then returns that wrapper directly, because building a new Bitmap from the Bitmap is known to misbehave in Mono. The direct return has two problems. It hands back a bitmap that points into memory of an image we don't own, and for a 24 bpp source Mono interprets the scan0 rows as 32 bpp, which garbles the colours.

On Linux I will force Format32bppArgb with BGRA, so the layout matches what Mono reads. Then I Clone the wrapper over the full rectangle in that format. That copies the pixels, where Bitmap(Bitmap) spoils the colours. I dispose the wrapper, and the converted temporary when it isn't this, then return the copy. I should check that Clone keeps the resolution. A test should check exact pixel colours and resolution after the round trip.